Several input and effect handlers are hard to read because they are cluttered with throwaway temporaries that add nothing. The tap handler stashes its ray and timestamp before a single call. The hop force uses awkward local names. The language toggle builds a string through an if/else. The achievement icon is turned white one channel at a time. The line fade copies the colour through scratch variables. Please tidy these so each reads as what it does, with unclear local names replaced by meaningful ones. Behaviour must stay exactly the same: same values, same order, same results in play.

The handlers I'm touching all share one habit: every intermediate result goes into a temp variable, often named temp, temp_0 or temp_write, and is used once. In HamleKontrol.OnMouseDown the ray from Camera.main.ScreenPointToRay and Time.timeSinceLevelLoad are stored and then passed straight to Oyun.Hamle. HopKontrol's force code uses metre_carpan_temp and sonuc_degerCarpan. ayartusKontrol's language case declares a string, fills it in an if/else, and hands it to dilScript.DilGuncelle. basarimKontrol.BasarimAc reads and writes Yereller[s].color four times, once each for a, r, g and b, always with the value 1. cizgiKontrol's fade uses temp and temp_0 to set the material alpha. Nothing here is wrong. It is noise that hides intent, and this is a readability change only.

For each spot I want the most direct form that keeps the semantics. In OnMouseDown I can pass the two expressions inline. C# evaluates arguments left to right, so the ray is still computed before the time is read, as it is now. The language toggle becomes a conditional expression. It still yields "English" when Dil is "Turkish" and "Turkish" for anything else, so the existing comment about the two-way toggle stays true. In the hop code I rename the locals to carpan and kuvvetCarpan. The logic stays the same: 2 is used when metreCarpan is 1, and the result is 1.5 times Log10 of that value. The two comments on the multiplier still describe it correctly.

BasarimAc deserves a little thought. The four read-modify-write steps end with every channel at 1, so assigning new Color(1, 1, 1, 1) once gives the same final state. The only difference is that the setter now runs once instead of four times. That is fine unless something hooks each assignment, which I doubt here, but it is worth a glance at whatever type Yereller holds. I'll shorten the summary so it no longer says the colour is set channel by channel, and keep the note that s must be in range.

For the line fade I keep the same read-modify-write on renderer.material.color, since alpha alone must change and the RGB channels must stay as they are. Building a fresh colour there would risk clobbering them. I just call the copy renk and compute 1 - (sure / SilinmeSure) directly into its alpha. Material access happens the same number of times as before.

I considered going further, for example caching Camera.main or pulling the hop multiplier into a helper. But that goes beyond tidying and could shift behaviour or timing, so I'm leaving it. No other file needs to change, because every public signature, including Oyun.Hamle, DilGuncelle and BasarimAc, keeps its shape.

Tests should pin the unchanged behaviour. BasarimAc on a valid index should leave the icon at opaque white whatever its starting colour. The language toggle should go Turkish to English, English to Turkish, and any other value to Turkish. The fade alpha at a given sure should equal 1 - sure/SilinmeSure with RGB untouched, for example 0.75 at 5 of 20 seconds. The hop factor should be 1.5 for multiplier 10 and 3 for 100. The 1-to-2 substitution should still apply, and the comment notes that multipliers below 1 flip the force.